In TogglableLootyButton, the multiplier that removes the lift from transparent buttons has a misleading name, selectedHack. It is really a 0-or-1 scale on the vertical offsets, and the current name makes the offset logic harder to follow. Give it a descriptive name, with no change in behaviour.

Right now the code sets an int to 0 when Transparent is true and to 1 otherwise. It then multiplies both Vector2.up * 6 (unselected) and Vector2.up * 2 (selected) by that int. So transparent buttons get no lift at all, and the comment above says exactly that. The name selectedHack suggests a workaround tied to selection state, but the value depends only on transparency. It scales both offsets the same way, so offsetScale says what it does. I'm keeping the int multiplication rather than folding the ternary into each offset, so the change stays a pure rename and the math stays identical.

This goes with the same kind of cleanup in LootyButton's RebuildIfNeeded. There, m becomes interfaceManager and hcon becomes layoutGroup. I still need to check for any other use of the old name elsewhere in the method. No new test is needed beyond checking that the 6/2 offsets and the transparent 0 stay the same.